The skin-loading and animation code refers to the same members under several names. Depending on the file, the texture loader on `SkinManager` is called by an unclear short name or by older names such as `Load` and `get`. The transformation loop flag, loop delay and numeric tag have unreadable names in some places and `IsLooped` in others. Anyone editing the gameplay pause-menu pointers or other looping effects has to guess what each call means. Each concept should have one clear name everywhere it is used, and the game should behave exactly as it does now.

In the menu setup inside `GameplayComponent`, two pointer sprites are built on either side of the selected row. Each one loads its texture through `SkinManager.cpd(...)` with Osu and Skin sources. It slides in with a 300 ms MovementX transformation and then gets a looping pair of transformations: out by 45 units, then back. On each transformation of the pair the code sets three members with opaque names. `bzq` is set true, `bzt` is set to 300, and a long unreadable member gets 1001/1002 for the left pointer and 2001/2002 for the right. From how they are used alongside `sprite.isLooping`, these are clearly the loop flag, the loop delay and a numeric tag. The code still reads like noise, and the same concepts are spelled differently elsewhere. `PulseSprite` uses `IsLooped`/`LoopDelay`, and other callers use `SkinManager.Load`, `get`, `LoadAll` and `getAnimation` for what is the same single-texture and animation loading.

The need is purely about naming. I want one vocabulary across the project: `LoadTexture` for loading a single skin texture, `LoadAnimation` for frame sets, and `Loop`, `LoopDelay` and `TagNumeric` on `Transformation`. In this file that means replacing `cpd` with `LoadTexture` and the three transformation members with `Loop`, `LoopDelay` and `TagNumeric`. The arguments, values, timings and the order in which transformations are added all stay identical. The `Module1.ry<string>(...)` lookup for the texture name is left exactly as is. I won't touch or interpret that value.

I could add the readable names as aliases next to the existing ones. That would keep every caller compiling while the old names went unused. But it would leave two or three names per concept, which is exactly the confusion I'm trying to remove. A straight rename at the declarations, with every call site updated in the same change, is cleaner. The compiler then flags any caller I miss. This is why the change has to span many files. `ScoreBattleOverlay`, `ManiaHitObject`, `HoldNote`, `PulseSprite` and others all use these members, and some of them also pick up related renames such as `Depth` to `DrawDepth` and the `TextSprite` bold/border flags. The remaining files still need a search for every old spelling, including object-initializer uses like the one in `ScoreBattleOverlay`.

There are a few edge cases to check. Several old loader names may not be plain aliases. `SkinManager.Load` takes fewer arguments than `cpd`, so if they become one method name they must work as overloads. I need to confirm that each call resolves to the same overload as before, and that no default parameter silently changes behaviour. The tag values 1001, 1002, 2001 and 2002 are probably looked up somewhere to find or remove these transformations. Any such lookup has to move to `TagNumeric` too, or the pointers might stop being cleaned up. The comment about menu rows at `ActiveEffects` index `SelectionIndex + 2` stays valid, because nothing about indexing changes.

For verification, the solution must build with no remaining references to the old member names. Behaviour should be pinned down by checking the constructed pointer sprites. Each should have `isLooping` set and two looping MovementX transformations with a `LoopDelay` of 300, offsets of minus or plus 45, and tags 1001/1002 and 2001/2002. Each should use the same texture as before. A similar check on the score-battle glow, with two scale steps and a 1000 ms loop delay, would confirm the other call sites kept their values.